The PC programming password and its on/off switch that users set on the basic settings page never reach the radio. The written data takes them from separate menu-item settings instead. An empty password field also makes the write fail. Writes should use what the user entered on that page.

Right now the builder fills byte 42 from RadioSettings_MenuItemModel.PcPassword_Enable. It reads the password text from RadioSettings_MenuItemModel.PcPassword. The default 530733376 applies only when that text is null, so an empty string goes into Convert.ToUInt32 and throws. The values the user actually edits are RadioSettings_PageModel.PC_ProgramPassWord_Lock and PC_ProgramPassWord. I read from those directly: byte 42 becomes 1 or 0 from the lock flag. I treat both null and empty as "use the default". Syncing the page values into the menu-item fields would keep two copies of the same data, so instead I drop PcPassword_Enable and PcPassword from the menu-item model. I still need to look for anything else that reads or writes them, probably the code that loads data back from the radio.

The page field accepts digits only, so non-numeric text should not arrive here. Text above the uint range still makes Convert.ToUInt32 throw, and the comment should say that. A test should check three cases: the lock flag maps to 1 or 0 in byte 42, an empty password yields the default, and a numeric password is converted as entered.